In SHRowCellView, the row cell that shows one lesson in the lesson list, the field that holds the lesson is called sdData. The class, the InitMe parameter and the rest of the project all call it LessonData, so the name is misleading. It reads like a leftover from some other data type, and anyone reading the display or click code has to work out what "sd" means. The field should get a name that clearly says it holds lesson data. Behaviour must stay exactly the same: the same id, title, icon, stars, lock and perfect state, keys, and click-to-open.

SHRowCellView keeps the LessonData it is given in a private field named sdData. InitMe stores the incoming data there. It then reads id, title_en or title_cn, icon, gtype, stars, unlocked, perfect, key1 and key2 from that field to fill the text, the icon, the star or check sprite and the top-right icon. onClickMe checks sdData.unlocked and passes sdData.id to OpenLesson. Nothing is wrong at runtime. The problem is only the name: it doesn't match its type, and it doesn't match how the other typing pages refer to the same object, which they call lessonData.

I'm going to rename the field to lessonData. It is private, so every reference lives inside this class. There are no callers elsewhere to update and no serialized data to migrate: the field is not marked SerializeField, so the Unity inspector never stored it, and the rename can't break prefab references. Renaming fields such as txtId or imageStars would be different, because those are SerializeField and a rename would drop their inspector bindings. I'm leaving them alone.

I considered two other options. One is adding a comment explaining what sdData means. The other is turning the field into a property. Neither helps a reader more than a plain, accurate name, and a property adds indirection for no gain. InitMe's parameter stays named data, so the assignment still reads this.lessonData = data with no shadowing ambiguity. The same cleanup is going through sibling classes at the same time: vague locals like a, b and _belong become kId, focusKid and success, and misspelled names like ScrollSMoothMove get fixed. This rename fits that pass.

I need to replace every use consistently. That covers the switch on gtype, including the comparison against GetFinishedLessonId and both indexings into spriteStars. It also covers the unlocked and perfect branches, the three-way gtype check for keys, and both uses in onClickMe. If I miss one, the class simply fails to compile, so the compiler is a reliable check. I should also search for any reflection or string lookup of "sdData", though I expect none.

No new test logic is needed. A test should pin down that a row initialized with a given LessonData still shows the same id, localized title, icon and star or check sprite. It should also confirm that clicking a locked row does nothing, and that clicking an unlocked row opens the lesson with the matching id.